The magic stopwatch finishes wrong. When it resumes partway into a round, that round stops at the wrong point on the dial. It also seems to run one round too many before it reports completion. The stopwatch should end on exactly the configured duration, show zero rounds left, and then fire completion once.

In StartRound, `from` is the fraction of the current minute already done. `to`, however, comes from `(duration - currentTime) / 60`, which is the time left overall, not where this round should end. Take the 150-second case: resuming at 130 seconds gives a start of about 0.17 and an end of about 0.33. The round should end at 0.5. The end point has to come from the round's own start, `currentRound * 60`, so a resumed final round still ends at the leftover fraction. Full rounds still clamp to 1.

EndRound checks `currentRound < rounds` before incrementing. When `currentRound` is `rounds - 1`, it therefore bumps to `rounds` and calls StartRound once more. Completion only fires after that extra round. I'll compare against `currentRound + 1` so the real last round goes straight to completion. In that branch I'll set `currentRound = rounds` and call UpdateRemainingRounds, so the display reads 0 before onComplete runs. A test should pin down three things for 150 seconds: a resumed last round tweening to 0.5, completion after three rounds, and zero remaining at that moment.